When a quick edit to a menu dish fails to save, the warning log and the "not saved" note shown to the user often lack the actual cause. That happens whenever the write result explains the failure through its reason field instead of an error. Both should surface that reason so staff can tell why the edit did not stick.

In the failure branch of the quick edit, when `w.Success` is false, the code logs `w.Error ?? w.DeliveryStatus` and passes only `w.Error` to `NoteNotSaved`. The write result also carries a `Reason`, which is probably filled for rejections that are not errors. In that case the log shows only the delivery status, and the user's note gets null, so it probably falls back to a generic message. The rollback of the displayed value and the `DismissUndo` of this edit's own offer work fine and stay as they are.

The fix is to add `w.Reason` to the fallback chain in both places: `Error ?? Reason ?? DeliveryStatus` for the log and `Error ?? Reason` for the note. An explicit error still wins, and the note still gets no delivery status, matching today's behaviour. I would rather not change `NoteNotSaved` or the write result type to do this. A test should cover a failed write with a null Error and a set Reason, and check that both the warning text and the note contain that reason.